Game events across the UI and game controllers are subscribed and dispatched by hand-typed string literals such as "gameFinished". A typo makes a listener silently never fire, and renames are error-prone. Every subscription should reference shared, compile-checked event names so mismatches surface at build time.

In DifficultyItem, the listener for the game-finished event is added in the branch of setup that computes locked from UnlockStars and totalStars and removed in OnDestroy, both using the raw string "gameFinished". Next to it, OnDestroy already removes UIEvent.NEXT_DIFFICULTY through a named constant, so the string is the odd one out. The risk is that the add and remove strings, or the dispatcher's string, drift apart. Then OnGameFinished never runs, or a stale listener stays registered on the singleton EventDispatcher after the object is destroyed.

I'll switch both calls to GameEvent.GAME_FINISHED. That matches the UIEvent and SoundEvent pattern instead of adding a local constant per class. GameEvent needs a GAME_FINISHED entry whose value is probably still "gameFinished", so any dispatcher not yet migrated keeps working. The same swap belongs in LevelItemScrollView, LevelStar, PlayerStarsProperty, UnlockLevelLabel, GameViewController and GameBoardViewController, which also cover start, pause, resume, quit, shuffle and tile-click events. Some files use the qualified name Mahjong.GameEvent. Whether this file needs that or a using directive still needs a look. A test should check that finishing a game still refreshes this item, and that destroying it removes the listener.